A CGA file line can only record one funding source, but a worker paid from several sources in the month gets a single line. Lines need to record all their sources so the file can be filtered by source, and a line should start with movement code 0 rather than blank.

Today the CGA line holds Fonte_Financiamento as an Integer and Codigo_Movimento as an empty string. The month's file is built as one line per worker, probably merging that worker's salaries across funding sources. The export keeps a line for a requested source only when that source is among the line's sources, found by splitting Fonte_Financiamento on "/". An Integer cannot hold a combined value like that. I could keep a list of integers instead. But saved lines are loaded back from FicheiroCGALinhas by setting each named column on the object with CallByName, so a single text value is the simplest shape to store and reload.

The empty-string default replaces the old Integer 0, so any screen or code that compares or parses Fonte_Financiamento as a number still needs a look. A movement default of "0" gives a fresh line a real code; a saved line whose movement column is null keeps that default when loaded. A test should check that a two-source line is kept for either source and skipped for a third, and that a new line carries "0" as its movement.